The websocket code carries naming noise that makes it harder to read. There is a misspelled local in payload reading and an opaque one-letter variable in message sending. I want this file to read cleanly, matching the naming cleanup underway across the websocket code, with no change in behaviour.

In ReadPayload the local that marks where the current frame's data ends is spelled "endOfReveicedData". It is computed as the payload length plus the payload offset and then used to size the leftover buffer. In the send path, the UTF-8 bytes of the outgoing message sit in a variable named "x" before being passed to WebsocketConnectionTransmit.SendWebsocketData together with the stream and the masking flag. Neither name tells a reader much, and the typo invites copy-paste mistakes. I'll fix the spelling to "endOfReceivedData" and call the byte array "octets", the term the websocket spec uses for payload bytes.

This is a rename of locals only. The arithmetic, the cast, the seek and read calls, and the arguments to SendWebsocketData stay as they are. No tests are needed beyond existing send/receive round-trips still passing. Nearby websocket files get similar tidying: the maskingKey parameter casing, opcode comparisons against WebsocketOpcode.Continuation, and a clearer handshake method name. This file's edits are independent of those.